In the reference list forms, double-clicking a column header acts like picking the current row: the selected record is chosen and the form can close. A header double click should do nothing. Picking via a row double click or the Choose button should keep working.

Right now dgvList_CellDoubleClick ignores its event arguments entirely. It checks that dgvList.CurrentRow exists, that its index is not negative and that the hidden ColumnId cell has a value, then picks that row. A double click on a header cell raises CellDoubleClick with RowIndex -1, but CurrentRow still points at whatever row is selected, so that row gets chosen. The handler reads only CurrentRow because btnChoose_Click reuses it by passing null for both arguments. I can't simply switch to reading e.RowIndex.

The smallest fix is an early return when e is non-null and e.RowIndex is below zero. That keeps the null path from btnChoose_Click working, and row double clicks are unaffected. The same handler exists in several reference list forms, so each one needs the guard. The comments that claim e is never read also need rewording. A test on FrmRepresentativeList should send a header double click (row -1) and confirm the form is still open, then confirm that Choose still picks the row and closes the form.